When a cloud request gets back HTTP 200 with a "Success", "Already" or "Failure" status, the delegate hears nothing. The only signal is the boolean return, and "Already" and "Failure" are dropped without a trace. Callers such as the login/registration page need to react to each of these outcomes, and they need the parsed reply when the request succeeds.

Today responceCheck returns true for HTTP 200 with a status containing "Success" and calls no delegate. It returns false for "Already" and "Failure" and also calls no delegate. Any other status, or a non-200 code, goes to OnError. So whoever implements the delegate cannot tell a success from a duplicate or a rejection, and it never sees the JsonResponceUser that was passed in. I want each branch to notify the delegate: OnSucess with json and request, then return true; OnAlready(request); the existing OnFailure(request); and OnError for everything else. The return values stay as they are, so callers that branch on the bool keep working. I check "Already" before "Failure", though the old condition treated the two alike and implied no order.

The delegate interface needs OnSucess and OnAlready. Every implementer then has to provide them. The registration page can forward OnSucess to its own event, and the other implementers still need a look. The return-value half of the doc comment is unchanged, but the rest of it now has to name the callbacks. Tests should check that each status reaches exactly one callback, and that success still returns true.